In CrossPromotionBanner.SetTitle, the local variable holding the banner title has the cryptic name "pt". A reader has to work out what it means. It should have a plain, descriptive name so the method is easier to read and maintain, with no change in behaviour.

SetTitle declares a local string named pt, starting empty. It finds the CrossPromotionScript2 instance through UnityObjectHelper.FindObjectByType. If GetPromotionTitle returns an empty string, pt gets the fallback "More ZenleTix Games"; otherwise it gets the promotion title. Each entry in titles then gets that text and has Commit called on it. The only problem is the name: pt hides that this is the title pushed to every banner label.

I'll rename it to title. It's local to this method, so no other file or member is affected. The declaration, both assignments and the loop use all have to change together, or it won't compile. I'm deliberately not touching the logic. Calling GetPromotionTitle twice, and the possible null from FindObjectByType, might be worth tidying, but that would change behaviour and belongs in a separate change. Nothing new needs testing. Any existing check that the fallback and the custom title both reach every text component should still pass.